The match-end reward parsing is cluttered with casts that do nothing. Values fetched through the generic Get<T> are cast again to the same type they already have. I want these redundant casts gone, here and across the codebase, so the code reads cleanly and compiler or IDE warnings stop piling up.

In OnboardServerMatchEndHandler, when rewardJson contains "reward", the code fetches the nested object, the trophies and softCurrency ints, and the chest object. Each value comes from Get<T>, which already returns T. Every call is still wrapped in a cast to that same type, either (SimpleJson.JsonObject) or (int). These casts compile to nothing and only add noise. Removing them keeps the behaviour identical. The same types are assigned, the chest is still read without a null check, and prize.BagSlot, BagType and TourId are set just as before.

I am not touching the logic here, only the syntax. Other files have the same pattern: casts on View(), Instantiate and GetComponent results, and a cast on a GemsReward value. I'm removing those too. For each one I need to confirm the typed return really matches, or removing the cast would change overload resolution or fail to compile. A build plus the existing match-end flow is enough to verify the change, because the runtime results should not differ at all.